When the business date is rolled with the auto-verify path (the BZDTMS application mode, with auto-verify of rollovers switched on), the home entity's copy of the trade date in the Fx_Trade_Date table is not kept in step with the new transaction date. Downstream readers of that copy then see a stale date. The roll should also update that copy, and a test should guard it.

The existing SetBusinessDate tests only check that the call returns 200 and a true SetBusinessDateResult. None of them checks what happens to the Fx_Trade_Date copy in PelroRioDCD when an auto-verified roll moves the transaction date forward. The service code for the auto-verify branch probably writes PelroRio_Trade_Date and stops there, or updates the copy only on the manual verify path. So I want a test that pins the expected side effect first, and then I will make the service code pass it.

The scenario needs EnableTimeZone and AutoVerifyBusinessDateRollover both set to Y for entity 165. It needs a seeded PelroRio_Trade_Date row for 165 at 14-Dec-2026, and a sysobjects row declaring Fx_Trade_Date as a user table. The service probably checks that the table exists before writing to it. Without the sysobjects row, the update should be skipped rather than fail. The call passes ApplicationMode BZDTMS and an FTD payload in the Timezone data-contract namespace with FTD_Entity_ID and FTD_Updated_By. I assert success, the true result, and that SqlOutput contains "UPDATE PelroRioDCD..Fx_Trade_Date". Matching the SQL text is enough; I don't need to check the exact date written.